Template 84 cannot be described with the pattern tables as they stand. It has a point moved by a dimensioning and a point moved by a formula's value, which adds to or subtracts from X or Y. Neither kind nor these modifications can be expressed today, so that template cannot be built or stored faithfully.

The point-kind enum now ends with the template 5 value `Depend` = 1025 and the template 39 value `GradingPoint_200000_Kind` = 200000. The second enum, which holds `Top` = 1011, ends with `Depending_100000_Orientation` = 100000. Template 84 needs two point kinds: one driven by a dimensioning and one driven by a formula's value. It also needs four ways a formula value can modify a point: add to X, add to Y, subtract from X, subtract from Y. The stored numbers have to stay stable, so I place the new values right after the existing template-specific ones. That means 200001 and 200002 for the kinds and 100001 to 100004 for the modifications, which cannot collide with the lower built-in range. I do not renumber or reuse any existing member. I add a comma after `GradingPoint_200000_Kind` and comment each group with its template.

The template 84 code that sets these values still has to be written. Switches or serializers that map these enums probably need a look so that unknown values do not fall through. A test should pin the exact numeric values and check that a template 84 point using each kind and each modification comes back unchanged after it is written and read.